Two singleton base classes, one in the SocketIO namespace and MonoSingleInstance, each carry their own copy of the logic that finds an existing component of the type in the scene or else creates a persistent object for it. The copies can drift apart. Both should share one definition so that they behave the same and stay in step.

Both Instance getters, in MonoSingleInstance<T> and in the SocketIO singleton, run the same steps when _Instance is null. They call FindObjectOfType(typeof(T)) and cast with as T. If that finds nothing, they create a GameObject named typeof(T).Name, mark it with DontDestroyOnLoad, and add T to it. I want that logic in one place. MonoInstanceControl is a static class that already tracks the MonoSingleInstance components, so it is a natural home for a generic FindOrCreate<T> constrained to Component. The file needs `using UnityEngine`. Inside the static class, FindObjectOfType and DontDestroyOnLoad are no longer inherited, so I call them through UnityEngine.Object. That name also avoids a clash with System.Object.

Each getter keeps its own null check and its own cached _Instance. Only the lookup-or-create step moves. The null check uses Unity's overloaded equality, so a destroyed instance still counts as missing. Behaviour should stay the same. A test should pin down two things: that a component already in the scene is reused, and that otherwise exactly one new object named after the type appears.